Pressing OK in this settings dialog crashes when the step width, maximum duration or height field holds text that is not a whole number from 0 to 65535. A decimal or an out-of-range value can still get past the check that runs when the user leaves the field. Instead of throwing, the dialog should show the usual error message, stay open and leave the current settings unchanged, so the user can fix the entry.

Right now btn_ok_Click passes txt_LargGrad, txt_MaxDurata and txt_AltGrad straight to Convert.ToUInt16 and assigns each result to _Global.WinRtxApplicaRif. If any text is a decimal, negative, out of range or empty, the conversion throws, and nothing in the handler catches it. The existing comment already admits that such text can slip past the Leave check. Also, because the assignments run one after another, a failure on the second or third field leaves the earlier fields already written.

I'll parse all three with ushort.TryParse into locals first and only write durataStep, tempo and deltaRif once every parse has succeeded. That keeps the update all-or-nothing. I prefer this to wrapping the existing calls in a try/catch because it avoids using exceptions for control flow and fixes the partial-write problem too. On failure I show message 1002 through MessageBoxZALREVIA, using _Global.EstraiMsgDaDB with the CANCEL_MESSAGE state, and return without calling Close. Whether message 1002 has suitable wording for this case still needs a look. A test should enter "1.5", "70000" and an empty field in turn and check that the dialog stays open and no value changes. It should also check that "0" and "65535" are accepted.